When the player looks at the anthill in the glade a second time, the spoken sentence does not behave the way it does the first time. The expected behaviour, with or without subtitles, is that every time the look is repeated the line appears in the bubble at the speech volume setting, the clip L10_0601 plays, the mouth moves in the same pattern, and the script step ends with the clip rather than with the bubble's two-second timer. The test should guard the repeat, not only the first time.

The current test enters the glade and looks at the anthill once. It then checks that the speech source L10_0601 plays at volume 0.4 and that the bubble shows LINE, or an empty string when ShowText is off. While the clip plays it samples the mouth every 0.1 s starting at 0.15 s and expects "001101100". It then checks that ActScriptHandler is still handling the script and that one frame later it has stopped and the bubble is empty. None of this proves that a second sentence on the same object goes through the same path. State left over from the first run, such as the audio source, the mouth animation timing, or the step-end hook on the clip, could make the repeat stop on the bubble timer or leave the mouth still.

I will wrap the whole look-and-check sequence in a loop that runs twice, so the second pass gets exactly the same checks: volume, bubble text, mouth string, and the step ending one frame after the clip and not after the bubble's 2 s timer. The mouth string and the sample threshold start fresh on each pass. The speech source is fetched again each time so the test does not hold a stale reference. Whatever the runtime fix turns out to be, probably resetting per-sentence state in the speech or bubble handling, it needs its own look.

The name gets "EachTime" added. Both subtitle settings stay covered by the existing InlineData cases.